This class has built up dead code that makes it hard to read and draws compiler warnings. There are unused locals, a throwaway ArrayList, objects created and then overwritten at once, a flag that is always true guarding a branch, chained calls that do nothing twice, and stray numbers in doc comments. I want it tidied so every line left does real work, with no change in behaviour. The data-loading, consolidation and EKPOS/EKKOPF mapping paths must return exactly what they return today, because other code depends on them.

The class works, but a lot of what it does is noise. At the top of GetJob an ArrayList is filled with "A", "B" and "C", and its first element is cast into strA, which nothing reads. In the same method sourcefile is declared next to destfile, but I expect only destfile is used. I'll confirm that when I rebuild. In the EKKOPF query helper, ITXMANDANT is read from dwInput and then ignored. The setup loader declares an ArrayList called array that it never touches. CreateEKKOPF_EXT builds a retSet it never returns, and the conversion method makes a dataTable it never fills.

A second group is allocations that are thrown away on the next line. Dispo gets a new DataSet right before LoadSetDispo overwrites it. fileSet is created right before exAgent.LoadDataTableDef replaces it. In Convert2EKPOS and Convert2EKKOPF, dtMap is built as an empty DataTable and then replaced by SetExt.Tables[strIndex], and an unused ds is declared too. I'll read the table straight into dtMap using the literal map name. If the map table is missing, dtMap is null under both versions, so a missing map fails the same way as now.

ConsolidateData holds isOK, set to true and never changed. Its doc comment even says so. The if around the CreateEKKOPF_EXT call and the Merge is therefore always taken. I'll remove the flag and the guard and keep the two calls inside the same try. I'll also drop the comment, since it only explains the flag. I considered keeping the flag in case someone later wants a way to turn consolidation off. But nothing sets it, and a switch that can't be changed only misleads the reader.

The rest is small. Trim().Trim() in the two map filters does the same as one Trim(), so matching FILE against "EKPOS" or "EKKOPF" still ignores surrounding whitespace. Exp.Message is already a string, so calling ToString on it in the TraceMessage lines does nothing. I'll also remove the unexplained "8200803" from the two 表接口 summaries and fix the double space in CreateEKKOPF_EXT's signature. The using for System.Collections may no longer be needed once both ArrayLists are gone. I'll check whether anything else in the file still uses it before touching it.

One thing I'm deliberately not changing in this cleanup. The EKKOPF query helper still sets dwInput["EKPMANDANT"] to "00", which changes the caller's row. The doc comment warns about this, and callers may rely on it. Removing the unused ITXMANDANT read must not remove that assignment. Whether the side effect should stay is a separate decision and shouldn't be hidden inside a no-op cleanup.

Since nothing is meant to change in behaviour, tests should pin down the current outputs. ConsolidateData should return the same merged set that CreateEKKOPF_EXT produces, including the EKKME1 sum of EKPME1 values from the example, 10 and 2.5 giving 12.5. Convert2EKPOS and Convert2EKKOPF should still pick up map rows whose FILE value has leading or trailing spaces, and skip rows for other files. The EKKOPF query path should still leave EKPMANDANT as "00" on the caller's row. A clean build with fewer unused-variable warnings confirms the rest.